The DXF analyser mishandles several curve shapes that real drawings contain. Splines that do not fit the simplest case can give the wrong extents. This includes a quadratic spline with more than one span, a clamped spline whose knots run from 0 to 60 instead of 0 to 1, and a spline that carries only fit points and no control points. A closed 3D polyline also reports its last vertex as its ending, when the ending should be its first point. All of these should be analysed without errors and report correct extents and endpoints, because downstream layout depends on them.

Today the spline test covers three entities: a quadratic, a Bézier-like cubic and a clamped B-spline with knots 0, 1 and 2. The test expects extents for all of them. That set misses the cases that probably break the evaluator. One is a degree-2 spline with four control points and knots 0,0,0,1,2,2,2. The second is a degree-3 spline whose knot values go up to 60, so any sampling that assumes a fixed parameter range, or stops just short of the last knot, misses the final control point at x=430. The third has 74=3 fit points but 72=0 and 73=0, so there are no knots or control points to evaluate at all.

My approach is to derive the parameter range from the knot vector itself and make sure the sampling includes the last knot value. That way a clamped curve lands exactly on its end control point, whatever the knot scale. I prefer this to rescaling knots to 0..1 inside the parser, because the evaluation should follow the knot vector as written. For the fit-point-only spline I want analysis to return 0 errors and produce no extents entry, rather than guess a curve through the fit points. The expected list for six layers therefore has five entries. I still need to check how the analyser currently handles an empty control-point list, because it could divide by zero or index past the end.

The polyline case is separate. Flag 70=9 means closed (1) plus 3D (8). For a closed polyline, the ending that gets reported should be the start vertex (0,0), not the last vertex (10,10). The closed bit probably already works for 2D polylines, but the 3D path needs checking, since vertices with 70=32 likely go through a different branch.

The tests should pin the extents of each spline, including "400.0 0.0 430.0 10.0" for the clamped one, which only comes out right if the last knot is reached. They should also check that the fit-only spline yields no block and no error. A new test should assert that a closed 3D polyline's Data ending equals its starting point.